Nothing checks the specific heat loss of an insulated pipe read from a VDI 3805 sheet 29 (pipe systems) catalogue. A mistake in how the layer records are stacked, such as putting the insulation inside the pipe wall, would go unnoticed and give plausible but wrong heat-loss values in W/(m·K). A test should fix the expected result for a copper pipe with insulation around it.

The existing tests read sheet 29 data through `Katalog.Datei` and `Produkte` and check an `IRohr`. I need a case that pins `SpezifischerWärmeverlustInWProMK` for a pipe with more than one layer. The catalogue gives each layer as a `SchichtbezogeneRohrdaten` record with an outer diameter, a thickness and a conductivity. For copper that is 18 mm, 1 mm and 380. For the insulation it is 36 mm, 9 mm and 0.04. Read as concentric cylinders, copper runs from radius 8 to 9 mm and insulation from 9 to 18 mm. The value is then 2π divided by the sum of ln(r_out/r_in)/λ over the layers. The risk is that the parser orders the layers wrongly or works out the inner radii from the wrong reference. It could treat the insulation as lying inside the pipe, or build every layer from the pipe's inner diameter. Any of these still gives a believable number, so only an exact comparison catches it.

I compute the expected value in the test from the closed form rather than writing down a literal. That way the comment, the geometry and the assertion stay readable together, and I check to 9 decimal places. The formula has no surface film resistance, so the test assumes the code has none either, and that needs a look at the implementation. The pipe's own cross-section record gives DN15, outer diameter 18 mm and wall 1 mm, which match the copper layer, so the data does not contradict itself. No production code should need to change if the current calculation is already right.